When the MySQL server cannot be reached, listing databases quietly returns an empty list. Table loading also skips tables silently when field or key lookups fail. Users cannot tell "no schemas" from "connection failed". Failures should surface as errors, not as empty results.

Today `GetDbNames` treats a null result from `GetDbhelperMysql().Query(...)` as "nothing found" and returns an empty array. Its comment says this includes an unreachable server. In the table-loading path, the block that builds `pkinfo` runs only when `tbs` has rows and both `dataSet` (from `GetDbFields`) and `keySet` (from `GetDbKeys`) are non-null. So a failed field or key query drops the whole table set without any signal. The SQL Server counterpart has the same pattern: its `ds == null` check does `continue`.

I am removing these null guards so that a failed query is not reported as an empty result. I will update the comment so an empty array means only that no schema is visible. The `tbs != null` and row-count checks stay as they are. This only works if the query helper reports failure by throwing rather than by returning null, so I still need to check that in the helper. A test should confirm two things: a reachable server with no visible schemas gives an empty array, and an unreachable server gives an error instead of an empty list.